The wall drawing canvas misbehaves in a few edge cases. If it holds children but none of them are shapes (only text labels, say), arranging it throws. If the panel is taller than the drawing, the vertical scale can come out inverted, so content is enlarged when it should shrink to fit. A panel of zero size yields a zero scale, which gives infinite stroke thickness and a transform with no inverse when the labels are placed. The canvas should lay out without errors in all of these cases and should scale height the right way.

In ArrangeOverride the transform path runs whenever InternalChildren holds any UIElement. It then calls Max over the Shape children to get maxWidth, and that throws when the sequence is empty. A canvas holding only TextBlocks is enough to crash layout. The guard should test for Shape children, since Max depends on those. With no shapes the canvas then arranges as a plain Canvas, and the comment should say so.

The height branch, taken when arrangeSize.Height exceeds maxHeight, sets scaleYr_min to the larger of aimHeight/maxHeight and its reciprocal. That is always at least 1. When the reserve leaves aimHeight below maxHeight, the reciprocal wins and the drawing is enlarged instead of fitted. When aimHeight is 0 the reciprocal is infinite. The fit ratio should be aimHeight/maxHeight. I make that the second argument as well, so the Max collapses to that single ratio. Writing the ratio alone would read more clearly, but both give the same value. The width branch probably deserves the same check.

The reserve adjustment grows a dimension by reserveWidth or reserveHeight only when the size minus the reserve is zero or less. A panel of size 0 therefore ends up with an aim size of exactly 0. The old comment claims the ratios never reach zero, which is wrong, so I correct it. Clamping the size some other way would change layout for small panels. I prefer to let the zero scale through and guard the places that break on it.

Two places break on it. StrokeThickness = 1.0 / multiple produces infinity when multiple is 0, so I assign it only when multiple > 0. Later the TextBlock loop uses transformGroup.Inverse to keep label sizes and positions stable. A zero scale makes the group singular and Inverse returns null, so the loop stops as soon as that happens. Tests should cover four cases: a canvas with only TextBlocks arranges without throwing; a zero-sized panel leaves StrokeThickness unchanged and does not throw in the label loop; a panel taller than the content gets a height scale equal to aimHeight/maxHeight; and normal sizes still get a stroke of 1/multiple.